When the daily allowance check refuses a trip under the twenty-four-hour/calendar-day rule, the refusal carries a generic exception code. This happens when the trip starts or ends abroad, or when it passes through more than one foreign stay. The trip screen only shows per diem calculation errors, so users get no proper message. These refusals should report the per diem calculation error instead.

In the daily allowance manager there are two validation refusals, and both throw obsarioException with obsarioErrorCode.Exception. The first fires when the first or last stay has IsForeignPlace set. The second fires when foreignPlaceCount, the number of host-to-foreign transitions, is greater than 1. Both already carry translated message codes (DAILY_ALLOWANCE_TWENTY_FOUR_HOURS_START_END_ERROR and ..._INTERMEDIATE_STEP_ERROR) with a countryName parameter, and both have AppTradCode = true. So the message is ready, but the error code probably sends it down a generic error path instead of the per diem one the trip screen handles.

The smallest fix is to switch both throws to obsarioErrorCode.PerDiemCalculate and keep the message codes and parameters as they are. I could wrap them higher up or map codes somewhere else, but these are deliberate business-rule refusals, and the right code belongs where they are raised. Both throws have to change so the two refusals behave the same. countryName still comes from firstStay.HostPlaceName even when only lastStay is foreign. That is a separate matter and I leave it alone. A test should run a CalendarDayRule trip that starts abroad (DE then FR, for example) and assert that the thrown exception's ErrorCode is PerDiemCalculate. A similar case for the intermediate-step refusal would be worth adding too.